When a layout has been saved under a name, the app ignores that name everywhere else. Save to Image does not offer it as the file name, and printing to PDF or a printer leaves the job with a generic name. The wanted behaviour: Save to Image suggests the layout's base name (for form.tp5, "form"), and the print job is named after the file ("form.pdf" for the PDF route, "rows.tp5" for an ordinary print). That way exported files and spooled jobs can be matched to their layout.

At present the test for printing with the background picks the image path through BackgroundTests.ChooseFile and never looks at what the save dialog proposed. It also never checks the PrintDocument's DocumentName before the PDF is read back. I want the test to set frame.Document.m_strFileName to a form.tp5 under the temp folder, as a user's saved layout would have. It should then watch the dialog, recording the FileName it is first opened with while still letting ChooseFile do the real picking. In the same style as the new StartFolder helper, it reaches that dialog by reflecting on the private "owner" field of the dialog form. Only the first value seen is kept, so that later dialog forms in the same flow do not overwrite it.

The image dialog should offer the name without its extension, so the expected value is "form" and not "form.tp5". For the PDF route the job name becomes "form.pdf", probably because the PDF printer takes the document name as its output file. Ordinary printing keeps the full file name, so there "rows.tp5" is expected, and the table print should set the spread's PrintInfo.JobName in the same way. In the application code, the image-save handler and the print handlers all still need a look to work out where each of these names is set.

The test should pin down three things: the name offered by the image dialog, the DocumentName on the printDocument field after the PDF appears, and that the saved image and PDF content still come out as before. One case still needs a look: a layout that has never been saved has no file name. In that case the old default must remain and nothing should throw.